The panel class backing fields use the F-prefix convention: FCurrentFolder, FParentFolder, FItems. That Delphi-style habit reads oddly in C# and doesn't match the underscore-prefixed private field style we want across the codebase. Other classes, such as the two-panel tab, the action base and the bevel control, carry the same legacy naming. The panel's private fields should follow the project's underscore-plus-PascalCase convention so the code reads consistently. Nothing observable may change: the public properties, listing order, the ".." row and selection filtering must behave exactly as now.

The panel keeps three private backing fields: the current folder, its parent, and the sorted item list. The CurrentFolder setter assigns all three. It orders the folder content with VirtualItemComparer.Default, then rebuilds the ListView. That means a ".." row tagged with the parent when one exists, followed by one row per item. ParentFolder and Items just return their fields. Selection filters out the row whose Tag is the parent folder. All of this uses F-prefixed names, which is the only thing I want to change.

This is a pure rename. The fields are private, so no caller outside the class can reach them. I'm choosing a leading underscore plus the existing PascalCase stem, e.g. _CurrentFolder, over camelCase like currentFolder. The stems stay recognisable that way, and it matches how I'm renaming the same pattern in TwoPanelTab (_CurrentPanel), ActionBase (_Text) and Bevel (_Sides, _Style). Those classes get the same treatment at the same time, so the convention lands uniformly rather than piecemeal.

The main risk is a missed reference, especially inside lambdas. The Selection property's Where clause compares row.Tag against the parent field, and it must point at the renamed field. A mismatch would be a compile error, not a silent bug, since the old names disappear. I should also check the rest of this class for any other use of the old names, probably in the focus, activation and navigation members. Reflection or designer code referring to these names by string would be the only way to break quietly, and that is unlikely for private fields, but worth a quick search. The public property names CurrentFolder, ParentFolder, Items and Selection stay as they are.

A test, if any, should check that behaviour is unchanged. After setting CurrentFolder on a folder with a parent, the list should start with ".." tagged with the parent, followed by the sorted items. Selecting the ".." row together with other rows should leave it out of Selection.